The polygon's segment intersection check gives wrong answers for axis-aligned edges. When one segment is vertical or horizontal, a real crossing is not detected, so any polygon logic that relies on this test misses intersections between edges that are straight up-and-down or side-to-side. These are common in real shapes such as rectangles and grid-aligned outlines. The check should report a crossing whenever two segments cross strictly inside both of them, at any orientation. Touching only at an endpoint, and parallel or collinear segments, should still count as no intersection.

LinesIntersect currently treats each segment as a line in y = mx + b form. It sorts the endpoint coordinates into a points array and builds rectPoints, the overlap of the two segments' bounding boxes. It computes the slopes m0 and m1 by dividing the Y difference by the X difference, returns false if the slopes are equal, and solves for the crossing x and y from the intercepts b0 and b1. It then accepts the crossing only if that point lies strictly inside the overlap box on both axes.

The method fails in two ways. For a vertical segment, x0 - x1 is zero, so m0 becomes an infinity and b0 is built from a zero denominator as well. The crossing x then comes out as NaN or infinite, every strict comparison against rectPoints is false, and the method reports no crossing. A horizontal segment fails for a different reason: y0 equals y1, so the overlap box has zero height, and "y > min && y < max" can never hold. Even a correct crossing point is rejected. A plus-shaped pair, one vertical and one horizontal, therefore never registers. That is exactly the case rectangles produce.

Special-casing vertical segments, or loosening the box test with a tolerance, would keep the slope form and its division by the X extent, and each fix would invite more cases. I would rather describe each segment as a start plus a fraction of its direction: l0a + t·(l0b − l0a) and l1a + u·(l1b − l1a). Solving for t and u with 2D cross products divides only by the shared determinant d. That value is zero exactly when the directions are parallel, whatever the orientation, so it replaces the slope-equality test. This removes the sorting, the points and rectPoints arrays, and both slope divisions.

The acceptance rule keeps the current intent. A crossing must be strictly interior to both segments, so I require t and u to be strictly between 0 and 1. Touching at an endpoint still returns false, and so does a T-junction, where one segment's end lies on the other's interior, because one parameter is exactly 0 or 1. Parallel and collinear pairs return false through d == 0, just as equal slopes did before, including overlapping collinear segments. A zero-length segment also gives d == 0 and returns false, which is reasonable. Near-parallel segments give a tiny d and large t or u. Those fail the range check unless they truly cross, so I don't need an epsilon. I will keep the exact zero test, since the old code used exact slope equality too.

I'll keep the worked example in the comment current. For (0,0)-(2,2) against (0,2)-(2,0), d is −8 and t = u = 0.5, giving (1,1), the same answer the old comment walked through. The method signature and its private static nature stay the same, so callers need no edits. Callers that depended on axis-aligned edges never intersecting will now see real crossings, though, so the polygon operations using this test probably deserve a look.

Tests should cover a diagonal X crossing, a vertical segment crossing a horizontal one, and a vertical segment crossing a diagonal; all should return true. Shared endpoints, a T-junction, parallel horizontal lines, collinear overlapping segments, and non-parallel segments whose extended lines meet outside either segment should all return false.